The loyalty processor and the configuration code set up local variables that are never read. The processor stores the MarkAsClosed results in `isMarked` and `isCancelled`. The response object goes into a temporary before it is returned. The configuration code puts a resolved `IApiClient` into a local named `_apiClient`, which reads like a field. These produce unused-variable warnings and suggest to readers that the values matter. The goal is for the code to state plainly that these results are ignored, with no change in behaviour.

In the processor, the MarkAsClosed posts use `.Result` to block on `_apiClient.PostAsync<MarkAsClosedOrRefundRequest, bool>`. This happens in two places: for the temporary guest order before points are recalculated, and in `CancelOrder` before `_orderHelper.RemoveSelnorenDiscount` runs. In both places the boolean ends up in a local that nothing reads. The method that moves external data builds a `LoyaltyOrderChangedResponse` into `loyaltyResponse` and returns it on the next line. In the configuration check, `DependencyInjectionContainer.GetService<IApiClient>()` is assigned to a local `_apiClient`. The comment there already says the result is unused.

I'm switching these to discards and returning the object initializer directly. I'm not dropping the calls, because each one has a side effect that has to keep happening. The posts close orders in the service, and `.Result` waits for that to finish before the discount is removed or the points are recalculated. The container call resolves the client. Checking the booleans or throwing when they are false would change behaviour. That is a separate decision and should not be slipped into a cleanup. Discarding the configuration local fixes the field-like name too.

Each call still blocks exactly as before, exceptions still surface in the same way, and the order of operations is unchanged. A test should confirm that `CancelOrder` still posts MarkAsClosed for `order.Id` before the discount is removed. It should also check that the returned response still carries `PaymentSystemKey`, `ApprovedSum` as `(int)(paymentSum * 100)`, a null `Receipt`, and `AdditionalInfo.OrderId` equal to `tempOrder.Id`.